The 4-split check on the wall ratio areas screen does not reflect the drawn plan: the floor area that should be listed for each side quarter of a storey (left, right, lower and upper quarter of its extent) is not worked out from the floors drawn in CAD, so the check has nothing reliable to compare wall amounts against. Each storey's four quarter areas, in square metres, should come from its drawn rectangular and triangular floors, counting the parts of floors that cross a quarter line, and should be available to the sufficiency (jusoku) figures as well.

The routine that walks the CAD floor data already sorts each piece into a rectangle or a triangle, works out its area and centroid, and adds them to SumYukaMenseki, SumNX and SumNY per storey. After the loop it calls UpdateFloorExtents, so MaxWidthX1/X2 and MaxWidthY1/Y2 give each storey's bounding extent. What it never fills is TakakuMenseki, the per-storey, per-side quarter area that the comment ties to CalculateWallRatioAreas and the 4-split check. Those values stay at whatever they held before, so the check cannot use the drawn plan.

The quarter lines depend on the extent of the whole storey, and that extent is only final after every floor piece has been read. So I can't add quarter areas while walking the pieces. I keep each accepted piece in a list as its storey, vertex count and corners, and do the quarter sums after UpdateFloorExtents. The rectangle branch only computes min and max for the area and centroid and leaves x and y holding other values. I set the four corners there, min/min, max/min, max/max, min/max, so the stored shape is a real polygon. That branch probably runs with n equal to 4, and I should confirm that before relying on it. Pieces are stored only when area is positive, the same rule the totals use.

Floor pieces often straddle a quarter line, so neither assigning a piece by its centroid nor testing bounding boxes gives the right area. One small function covers both shapes. It clips the polygon to the part whose X, or Y, is at most a cut value and returns the shoelace area of what is left, in square metres, since the inputs are in mm. The left quarter is the area up to X1 plus a quarter of the width. The right quarter is the total area minus the area up to X2 minus a quarter. Lower and upper work the same way on Y. The total is the same function with Double.MaxValue as the cut, so everything uses one calculation. I reuse cx and cy for the quarter widths because they are free by this point.

Edge cases. A vertex exactly on the cut is kept by the "at most" test. An intersection point is added only on a strict crossing, so an edge that touches the line adds no duplicate vertex. Clipping against a single half-plane keeps the area correct for any simple polygon, convex or not. A storey with no floors keeps the zeros from the reset loop, which clears all four storeys before any accumulation. A storey whose extent has zero width gives a cut equal to the extent edge, which is harmless.

The results are rounded up to hundredths the way the screen expects, as Fix of the value times 100 plus 0.9, divided by 100. They are then copied into JusokuTakakuMenseki so the sufficiency calculation sees the same figures. The existing centre-of-mass code and the ComputeFloorCenters call afterwards stay as they are.

A test should draw a plain rectangular floor and check that each of the four quarters gets a quarter of the total, rounded as described. A triangle or L-shaped plan should also be checked so that the clipped pieces across the quarter lines are exercised. The test should read the values through the wall ratio area display of the 4-split check, not only the shared state.